In SmoothRandomMovement, the private vector that holds the circular displacement added to the stored position is called `speed`. It is not a velocity, and it sits next to the public `Speed` field. That makes the script misleading to read and maintain. The field should be renamed to say what it actually holds.

Each update, SmoothRandomMovement advances `angle`, wraps it to 0 once it passes 360, and sets the x and y of a private vector to `Distance` times the cosine and sine of that angle. It then places the transform at the stored `position` plus that vector. The vector is a displacement around a circle, not a rate of motion. Yet it is named `speed`, differing only in case from the public `Speed` field that probably drives how fast `angle` changes. A reader could easily take one for the other. I'll rename it to `offset`, which matches how it is used.

This is purely a rename. The math, the wraparound and the assignment to `transform.position` stay the same, so behaviour should not change. Since the field is private, only this class uses it. SmoothRotate has the same problem, where its `speed` vector is really the rotation axis passed to `Quaternion.AngleAxis`, so I'll rename that one to `axis` in the same pass. Other scripts with the same pattern still need a look. A test only has to confirm that the object still traces the same circle of radius `Distance` around its start point.